The statistics model no longer builds. It compares the weight-unit setting against `WeightUnit.Lbs` and uses the `TextLabel` keys `NormalLifts_Lbs`, `NormalLifts_KG`, `HeavyLifts_Lbs` and `HeavyLifts_KG`, and these no longer match the current message enum and label set. It also imports namespaces it no longer needs. It should compile again and show the normal-lift and heavy-lift captions in the unit the user has configured, pounds or metric, as the other statistics views do.

Today the `_normLifts` and `_heavyLifts` fields take their `Key` from `Properties.Settings.Default.WeightUnit`. A pounds setting picks the `_Lbs` label and anything else picks the `_KG` label. The enum member and the label names it refers to are stale. The other models currently compare against `Pounds` or `Imperial`, and in those models I'm moving the same checks to `SI_UNIT_LBS` and to the `...WithUnitUS` / `...WithUnitMetric` labels. So the real identifiers are `WeightUnit.SI_UNIT_LBS`, `TextLabel.NormalLiftsWithUnitUS`/`Metric` and `TextLabel.HeavyLiftsWithUnitUS`/`Metric`. I'll use exactly those here, so every view keys the same captions the same way. I won't add a per-file alias or mapping.

The logic stays the same: only the pounds value gets the US label, and every other value falls back to metric. The `SecondKey` entries (`NormalLifts`, `HeavyLifts`) and the not-available placeholders don't change. The `Valtabex.Message.Utils` and `Valtabex.Workbench.App.Language` imports look unused after this. The controller already drops the Language import, so I'll remove them here too, but I still need to check that nothing else in the file uses them. A test should pin that the pounds setting gives the US keys for both fields and the metric setting gives the metric keys.